The chart tests only cover building candles from stored quotes. Much of what a user does with a chart has no coverage. Nothing checks that each kind of indicator gets the right series and fills them with values. Nothing checks that saved drawings come back as the right chart items after the drawing store is reopened. Nothing checks that a chart window gives back the layout it was opened with, or that trace-link groups pass values only to windows in the same group. I want tests for these paths so that regressions there are caught.

Today the chart tests sign a user in through a SignedIn helper. That helper points the environment folders at a temp root and creates the roaming and local user data folders. The only thing it then exercises is candle building over loaded history quotes. Indicators, the drawing store, the chart window's layout, and the trace-link manager get no coverage here. The new tests reach further into the chart code than the old ones, and something they touch probably expects the app data folder to exist. So I'll have SignedIn create MTSettings.AppDataPath as well, next to the two user folders, rather than make each test do it.

For indicators I want one case per series kind and don't need a live chart. A ChartIndicator built with IsForScan and connected with null chart arguments should still create its series. Ind_PriceChannels is a band, so I expect a HighLow and then a FastLine. Ind_ElderForceIndex should give a Bar and then a FastLine. Ind_TwiggsMoneyFlow is an area and should give a single HighLow. A theory with the second type left null covers that last case, and I filter out the null before comparing. For data I'll feed Recalculate 60 synthetic candles: a sine wave on a slow drift, with rising volume. Then I check that every series holds more than 20 points. That bound leaves room for look-back periods without letting an empty or nearly empty series pass. The assertion message carries the indicator name, the series type and the count, so a failure says which one broke.

For drawings, the point is the round trip through stored data. Some drawing types are stored under other spellings than their chart item names, so the mapping back is where things can go wrong. I'll add a Trendline, a Pitchfork, a FibonacciTrace and a Rectangle for one symbol. I'll call SDRAWClose so the reads come from the store and not from memory, then fetch them with GetDrawItemsForSymbol. I shouldn't rely on the order they come back in, so I sort both the draw types and the resulting item types before comparing. ChartInfo.GetDrawItems on a bare MTChart should produce ChartDrawItem_Line, _Pitchfork, _FibTrace and _Box. I also check one coordinate, a Y of 110, so that it isn't only the type that survives.

For the window, I'll build a ChartWindowIntraday from an MTLayoutChart: AAPL, Renko, the DEFAULT colour set, the USMARKET timeframe, and a five-unit time frequency. I set LayoutParams and read it back. Then I open a second window from what came back and compare again, including the frequency list by its string form. That catches fields that get dropped or changed on the way through. These are real forms, so the test class keeps them and disposes them. It also closes the drawing store and signs the user out in Dispose. The class goes in the SData collection so it doesn't run beside other tests that share the static settings.

The trace-link test can stand alone because it uses its own TraceLinkManager instance. Two handlers subscribe to Blue. One value with a symbol has to reach both. Sending the same value again must not fire the handlers a second time. Setting a value on None must link nothing. Then I move one subscriber from Blue to Red and send a new value on Blue without a symbol. Only the first handler should receive it, with a null symbol. GetGroupValue should return 43 for Blue and 0 for a group that was never set.

The tests need using directives for WinForms and the TeeChart styles. The indicator types are written fully qualified in the attributes so the names are not ambiguous.